The FENVETOR price-table import schemas use the word "briridor" where "linha" belongs: in the user-facing error about the product name missing from the first row of the sheet, in Portuguese comments about rows and line breaks, and in names for rows and the product-line field. The word means nothing, so the error message confuses users and the code misleads readers. "Linha" should be used consistently across these schemas and the destination row type they produce. Import behaviour must not change: the same sheets should still yield the same output rows with the same values.

In this schema, Processar finds the "MEDIDAS" header through Pegar_Cabecalho. It reads the product name from the first used row, then walks each row below the header. It skips rows with empty measure text or with no numeric finish price. For every size and finish that has a price, it emits one destination object. The row index is called iBriridor everywhere, the header row is stored in clsCabecalho.Briridor, and the output type is clsBriridor_Destino with a Briridor_Produto field filled from cntBriridor_Produto ("FENVETOR"). The comments say "primeira briridor da planilha" and "quebras de briridor", and the exception thrown by Pegar_Nome_Produto tells the user the name was not found "na primeira briridor da planilha de origem". Its origin is unclear, but the intended word is plainly "linha": a row when used as an index, and the product line when used as a product attribute.

The exception text is the part that reaches users. The rest is readability, but it is the same broken word, and fixing only the message would leave the code full of it. It also affects shared names. clsBriridor_Destino and its Briridor_Produto property are used by every schema in this folder. The sibling schemas (oval, rectangular and the others) have the same loop, the same constant, and in one case a Montar_Briridor_Base helper. So the rename has to be made everywhere at once, or the build breaks.

I prefer a straight, consistent rename over keeping the old names as aliases or adding a wrapper type. An alias would keep the meaningless word alive, and a wrapper would put two types in the Processar signature for nothing. The destination class, its Linha_Produto property and the Processar return type change together. The schema interface that declares Processar probably also returns a list of the destination type and needs the same edit. Any code that consumes these lists, such as grid binding, export or column mapping, still needs a look. If something refers to Briridor_Produto by string, for example a data-binding field name, a column caption or a saved layout, the compiler will not catch it.

Using "Linha" for two meanings is a small risk. The loop variable iLinha and clsCabecalho.Linha mean a sheet row, while Linha_Produto means the product line. That matches ordinary Portuguese and the names stay distinct through their suffixes, so I accept it. The constant's value stays "FENVETOR", only its name changes, so output data is unaffected. The bounds stay as they are: the loop starts at the header row plus one and runs through BottomRowIndex inclusive. The checks for empty text, Tem_Preco and missing prices also keep their logic.

No logic should move. Pegar_Texto still collapses whitespace, Pegar_Numero still treats non-numeric cells as absent, and the header scan still takes non-empty labels to the right of "MEDIDAS" as finishes. I only rename identifiers, update the comments, and correct the one user-visible message. A search for "Briridor" and "briridor" across the project should come back empty afterwards, including resources and designer files.

For tests, I want to check that the same sample workbook produces the same list of destination rows: same count, the same ordering by sheet row, then size, then finish column, and identical Custo, dimensions, descriptions and a product-line value of "FENVETOR". I also want a sheet with an empty first row that checks the thrown message now reads "na primeira linha da planilha de origem". Beyond that, a successful build of all schemas confirms that the shared type and property renames reached every caller.